After a bulk delete drops the training calendar index, a later bulk index on the same service instance sends documents to an index that no longer exists, so it lacks the intended mappings. Calendars indexed one at a time can also fail unnoticed. Bulk indexing should work whenever it runs, and every failed calendar should be reported.

Today the bulk delete path deletes `IndexName` once the bulk request returns. Its comment says any later indexing needs a new service instance whose constructor recreates the index. The bulk index path never checks whether the index exists before it queues documents. Calendars sent through `IndexTrainingCalendar` are awaited, but their responses are thrown away. So an invalid response never reaches the catch block and is treated as a success.

I don't want to recreate the index inside the delete path, because that would undo the point of deleting it. Instead, when the reindex condition holds (item count, ETag or `task.Force`), I check `IndexExists` and call `CreateIndex` before building the `BulkDescriptor`. That way the mappings are applied however the index went missing.

For the single-item path, I take the response and throw its `DebugInformation` when `IsValid` is false. The existing catch probably logs it and counts it, but I still need to confirm that. The delete-path comment also needs updating.

The forum, event, form and app-builder services get the same treatment. A test should run a bulk delete and then a bulk index on one instance and assert that the index exists with its mappings. It should also check that an invalid single response is reported as an error.